The trading post mediator no longer fits the reworked MVC view layer. `GetView()` now hands back the narrower view interface, as it does elsewhere in the application. The mediator still treats that result as the full view object. It casts it to `ViewProxy`, reads `Asset` and `Scene` from it, and passes it into view components and prompts.

The mediator needs to reach those view-level services through the access point mediators are now meant to use. The trading post screen, its prompts, ambassador loading and tap raycasting should keep working as before, and the mediator should build against the new MVC API.

Right now the trading post mediator calls `this.GetView()` for several jobs. It casts the result to `ViewProxy` to get `DataProxy.PlayerItem.DemandItem` when the view starts. It passes the result into `UnityUISimpleViewComponent`, `UnityPromptCurrencyInfoViewComponent` and `UnityPromptChargeDeficienciesViewComponent`. It requests the ambassador `GameObject` through `.Asset.Get`. In `OnUpdate` it builds a world ray and reads the culling mask from `.Scene.Camera`.

The MVC layer is changing. The initializer now types `Mvc.GetView()` as `IView`. Notification removal goes through `GetView().RemoveNotification` instead of `ViewSubscriptions`. Mediator groups are filtered with `OfType` rather than `Enumerate`. So `GetView()` now means the notification and mediator registry. It is probably no longer the object that carries `Asset`, `Scene` and the `ViewProxy` data.

The mediator base should expose that richer object as `Facade`, so every one of these call sites switches from `GetView()` to `Facade`. I prefer that to casting `IView` back to a concrete type here. Casting would spread a second unchecked cast through the mediator and tie it to whatever the interface happens to be implemented by. `Facade` states the intent directly: services for the view, not the notification view. `GetController()` and `NotifySync` stay as they are, because the controller side isn't part of this rework.

One edge case carries over unchanged. The start handler still assumes a `ViewProxy` and its comment says the cast throws otherwise. It now casts `Facade` instead, so a facade that isn't a `ViewProxy` would still fail loudly. That matches the old behaviour and isn't something I'm changing here.

The three view component constructors now receive `Facade`. Their parameter types probably need a look, so they take whatever `Facade` is typed as rather than the old view class. Other mediators that use `GetView()` for `Asset` or `Scene` probably need the same treatment, and those still need checking.

A test should start the mediator with a facade that is a `ViewProxy` and confirm three things. The demand item is read and the display object is updated. The ambassador asset request reaches the facade's asset loader. A tap raycast uses the facade scene camera's culling mask.